Several handlers behind the account menu, the analytic-table dialog, the window menu and the tool-kit ribbon in the main window have opaque one- or two-letter names such as Dq, DR, Dr, EM, Em, EN, EO, fbA, fWc, a and A. Reading the menu-building code, one cannot tell what a click does without chasing each name, and overloaded names like A and a hide unrelated jobs. The wanted outcome is that each of these behaviours has a name saying what it does, with the menus, ribbon and account card behaving exactly as they do today.

The menu and ribbon builders wire their clicks to members whose names say nothing. In the account menu, "Sair da conta" goes to Dq, the Gallebex entry to DR and "Abrir configuracoes" to Dr. The account card builds its lines through a lowercase a. The window menu sends "收件箱" to EN and each drawing entry to EO(tab). The 3D map toggle uses EM, and the tool-kit loop reads its folded state from fWc and toggles through fbA(name). A and a are each also used for unrelated work in the analytic-table code. The behaviour is fine. The trouble is that nobody can review these call sites, and the overloaded single letters make it easy to change the wrong thing.

I am grouping the readable members in this part of the partial class under small section comments: account menu, analytic table menu, and menus and tool kits. The call sites elsewhere in MainWindow then change to use them. SignOut and OpenOptions stay thin fire-and-forget wrappers over SignOutWithConfirmationAsync and OnOptionsAsync, because MenuAction takes a synchronous action. Discarding the task keeps the click handler returning at once, which matches what the existing comment says about sign-in. AccountCardLine is a static factory for the icon-plus-text TextBlock with ellipsis trimming, and it keeps the control Name the tests or styles may rely on. ShowInbox is ShowDocuments(true). ToggleGeoMap flips between Off and Terrain. ToggleToolKit flips an entry in a dictionary of folded kits and rebuilds the kits. I am not building something heavier, such as a command table, because a one-for-one rename is the least risky way to keep behaviour identical.

For the analytic tables, TablePreview renders a six-row sample of a model for a gleba to a 320 by 200 PNG and wraps it in a Bitmap. It returns null when there is no gleba or when the render gives an empty array, so the dialog can show nothing instead of failing. MergeEditedModels keeps the user's list order, drops ids in Restored, swaps in edited versions, and appends edited models not already present. CopyTable copies either the one insert or, for "toda" or "dxf-all", every table whose read Id matches the family, then reports the count. One edge case: when a table's id cannot be read, the family is an empty string, so in the family modes that insert probably does not match itself. I keep that as it is for now and note it for a look. IsOpenSheet compares by reference with the active layout. CheckGlebaMargins only opens the table overview, so its name is broader than what it does, and it probably deserves a better name later.

Whatever defined the old names has to go in the same change, or the class will carry duplicates. That includes the Dictionary behind fWc and the method behind fbA, and the tuple source fWb becomes RibbonToolGroups. The other call sites in MainWindow switch as well: ah becomes RecentMenu, al becomes ToggleCommandLine, C becomes AccountAsync, and the AccountTexts helpers become AvisoStatus, PrimeiroNome and Plano. Their definitions live in other files and still need checking.

The analytic-table code in MainWindow also calls ModelPreview and SaveEditedModels, which are not defined alongside TablePreview and MergeEditedModels. I need to confirm they are wired to these helpers and that none of the old A and a overloads is left orphaned.

Tests should pin down the visible behaviour. Invoking the DoCadSignOut and DoCadSettings items should reach the same flows. Toggling a tool kit twice should restore its panel's visibility. MergeEditedModels should keep the order, drop restored ids and append new ones. TablePreview should return null without a gleba. The account card should keep the names DoCadAccountEmail, DoCadAccountPlan and DoCadAccountWarning.